In the credit card details screen, the local list that holds the card's rows is named `paymentOptions`. That name is wrong for what the list holds: the card number, the expiry date and a delete button. The name should describe card detail items, so the code reads correctly and later readers are not misled about what the section contains.

The method builds one `FormSectionViewModel` whose header is the "CCDetailsCardTitle" string. It fills a `List<FormSectionItemViewModel>` with a card number line, an expiry date line and a `FormButtonLineItemViewModel` wired to `Delete`. The list is called `paymentOptions`, probably copied from a payment screen, but nothing in it is a payment option. I'll rename it to `cardDetailItems`, which matches the section title. This is a purely local rename, so behaviour stays identical: the same three items are added in the same order, and `section.Items` still gets the array.

I'm not restructuring the method, for example into a collection initializer. The aim is readable names, and a rename keeps the review trivial. The same clean-up runs through other view models: the wireless top-up summary still uses "Calendar" names, and the payment view model uses vague names like `num` and `array`. Those get renamed in the same pass, with each use site updated together. No test needs to change. An existing check that the section contains number, expiry and delete in order would still hold.